Printing a second invoice in the same session fails or prints a stale QR code, because the QR image file under c:\xmlpos stays locked after the first ticket and cannot be rewritten. The generated ticket image also leaves graphics resources open on every sale. Separately, the cash ("Efectivo") line on the printed ticket only appears when there is change to give, and then shows the wrong figure. Consecutive sales should each print their own QR code, and the cash line should always show the amount the customer handed over.

The QR code is written to C:\xmlpos\codigoqr.jpg for each sale and then loaded in two places: as the ticket header image when the dosage is not special, and again in the PrintPage handler. Both use Image.FromFile, which keeps a handle on the file for as long as the Image lives. Nothing disposes those images, so the next sale probably cannot overwrite the file. I want to read the bytes with File.ReadAllBytes and build the Image from a MemoryStream. The file handle is released right away, and the stream stays alive with the image, which GDI+ needs. Just disposing after FromFile would be awkward here, because ticket2_ keeps the header image for later drawing.

In the section that builds the graphic, a PictureBox is created and its image is saved to a MemoryStream as JPEG for dataRow2["grafico"]. Neither the PictureBox nor its Image is released. Once the save is done I dispose both. GetBuffer reads only the MemoryStream, so it is unaffected. Edge case: anything later that touches pictureBox would break, so I need to check that nothing uses it after this point.

For cash, crearTicket.AgregaTotales("Efectivo: Bs ", num6) only runs when Cambio != 0.0. That drops the line on exact-cash payments, and the printed value is num6 rather than the amount tendered. I will call it unconditionally with Efectivo. A test should cover an exact payment and one with change, checking that Efectivo prints both times. Another test should run two consecutive sales and confirm each ticket carries its own freshly generated QR.